In weapon_anim_s, the raycast helper stores its hit in a local named shot_ray. The value is a RaycastHit result, not a ray, and it is needlessly initialised with default. The local should be renamed to say what it holds, so readers aren't misled. Behaviour must stay the same.

The helper draws two debug rays from start_pos. It then calls Physics.Raycast with the normalized direction, the given dist and layer mask -513, and returns the hit struct. Its local is called shot_ray, which reads like a Ray rather than the RaycastHit it is. The default(RaycastHit) initialiser adds nothing, because an out argument is definitely assigned by the call. I'm renaming it to ray_hit and dropping the initialiser. This matches the pps_obj_s cleanup, where dist and min_dist become grid_dist and min_grid_dist so the names say what they measure.

The Raycast return value is still ignored. On a miss, callers get whatever Physics.Raycast writes to the out struct, exactly as before. They probably test the collider for null, but that needs a look. I'm leaving the direction expression and its comment alone. The name is local, so nothing else has to change. A test only needs to check that hits and misses come back unchanged for the same inputs.